The recharge error reply class in EvveTia.Classes.Recarga cannot read back its own XML. Its serialization helpers are wired to a different error class, cellcardErro. Deserialize and LoadFromFile therefore hand back cellcardErro objects instead of cellcardRErro, and a round trip through the class's own Serialize output does not give a usable cellcardRErro. Callers who want to parse a recharge error reply, from a string or a file, should get a cellcardRErro back with its codigo and mensagem filled in, so that the error code and message reach the rest of the recharge flow.

Right now the lazily built Serializer property constructs an XmlSerializer for typeof(cellcardErro). A comment sits next to it warning that the serializer belongs to that other class and that every method here works in terms of it. The public helpers follow the same pattern. Both Deserialize(string, out ..., out Exception) and Deserialize(string, out ...) declare cellcardErro out parameters. Deserialize(string) casts the result to cellcardErro. The three LoadFromFile overloads are typed the same way. So this class's static API does not produce its own type.

The cause is the wrong type argument, repeated in each signature. The fix is to point everything at cellcardRErro. That means the XmlSerializer's type, the cast in Deserialize(string), and the out and return types of all the Deserialize and LoadFromFile overloads. The warning comment should go, because it describes exactly what I'm fixing. One alternative is to leave the serializer alone and map a cellcardErro into a cellcardRErro after reading. I don't want that: it keeps a serializer for the wrong root and element names, and it splits the class's behaviour from its name. Pointing the serializer at the right type is the smaller and more honest fix.

Changing the signatures breaks any caller that currently holds a cellcardErro from these methods. Those call sites need a look and should probably switch to cellcardRErro. The Serialize side and any SaveToFile helper probably use the same Serializer property. If so, they start emitting cellcardRErro XML once the property is fixed, which is what makes a round trip consistent. I should confirm that rather than assume it. Failure behaviour stays as it is: the non-throwing overloads still set obj to null and report the exception, and Deserialize(string) still throws on malformed XML, a wrong root element, or a null string.

A test should build a cellcardRErro with codigo "12" and mensagem "Saldo insuficiente", serialize it, and deserialize the result through cellcardRErro.Deserialize. It should then assert that both fields come back unchanged. That pins down that the serializer and the typed return agree on this class.